When a lifecycle or queue is saved and its command data has no "LifeCycleID", "QueueID" or window-title property, setting the window titles goes wrong: the missing value is passed straight into ID allocation. A missing lifecycle, queue or title ID should be handled as zero, so saves with partial command data set titles correctly and do not fail or pass a missing ID along.

Right now, the ModifyLifeCycle and ModifyQueue branches, and the loop over title types inside SetGlobalLifeCycleOrQueueWindowTitles, all pass the raw result of commandData.GetProperty(name) into context.AllocateIDIfRequired. That call goes through ID allocation so that items inserted earlier in the same save resolve to their real IDs. If the property is missing, the lookup probably gives back null or a default object rather than a number. AllocateIDIfRequired then has nothing usable to map, and the resulting long can come out wrong or the call can throw. This affects the lifecycle ID, the queue ID and every individual title ID.

The fix I have in mind is to call the GetProperty overload that takes a default and to pass 0L. That way the value reaching allocation is always a long, and 0 is used when the property is absent. I prefer this to adding null checks at each call site, because it keeps the allocation path the same for both present and missing values. The 0 I pass matches the 0 already given as the second argument to AllocateIDIfRequired. I still need to confirm that the typed overload exists in the command data class, which is possibly one of the other files that change, and that AllocateIDIfRequired treats 0 as "nothing to allocate." Tests should cover three cases: command data with no LifeCycleID, with no QueueID, and with a missing title property. In each case the result should be an ID of 0 and no exception, while present and newly inserted IDs still resolve as before.